Two test files each read a SoundManager loop's volume by reflecting over a private static dictionary. One test reads the music loops and the other reads the sound-effect loops. The reflection code is nearly identical in both. I want a single shared helper so that a rename in SoundManager only needs fixing in one place.

In this test class, MusicLoop casts SoundManager's private static field musicLoopInstances to Dictionary<string, SoundEffectInstance> and returns the Volume of the "Audio\\BasicLoop" entry. Another test class has a private LoopVolume(name) that does the same against soundLoopingInstances. That makes two copies of the cast and the binding flags, and two imports of Microsoft.Xna.Framework.Audio that exist only for that cast. Both classes already use the shared fixture, so I'll add LoopVolume(table, name) there. It takes the field name as well as the key, which lets one helper cover both the music table and the effects table instead of needing one helper per table.

MusicLoop keeps its name and keeps returning a float, so its callers don't change. It becomes a one-line call to GameFixture.LoopVolume("musicLoopInstances", "Audio\\BasicLoop"). With the cast gone, the Audio using here becomes unnecessary. The other file's call sites switch to F.LoopVolume("soundLoopingInstances", ...), and the fixture picks up the Collections.Generic and Audio usings. The existing volume assertions keep their expected values and should still pass. They confirm the helper reads the same values as before.